Several behaviours of the machine action workflows are untested or tested awkwardly. Nothing covers mounting an ISO on a bare-metal server. Nothing checks that deleting a machine refunds the unused days to the owner's wallet. The audit assertion for starting a machine depends on a separate audit service. The delete-in-VM test mixes two scenarios in one test. I want clear, independent tests for each of these so that regressions in power, boot, refund and delete reporting show up as specific failures.

The start test ends by resolving an integrator manager through a private `DependencyConfig` helper. It calls the `audits_getaudits` service with a payload holding the machine's versionguid, then checks that the string result contains "Stage changed to PreStart". That depends on the audit service's routing, payload shape and output format, none of which is what this test is about. All I need to know is that an audit row with that message exists for the machine's versionguid. A direct count on `unibase_audits` joined to `bizgazewelvivia_machines` on `versionguid = refguid`, filtered by machine id and the exact message, states that plainly. Expecting exactly 1 also catches duplicate audit writes, which a `Contains` check would let through. With that change the helper has no other callers, so it goes.

The bare-metal power-off test currently sets `serverid` by hand to the `pve6-68` server. Its assertions only look at the response text, the BMC stub keyed `ilo6-68` and the stage. The `Machine(68, 4, "", 2)` setup probably already links the machine to its server, so the manual update looks redundant. I still need to confirm that in the helper before dropping it, because the test must still reach the right BMC.

Mounting an ISO has no coverage at all. There is no action code to route it through `Act`, so I call `IWelviviaManager.MountIsoAsync` directly. I pass an `ActionRequest` carrying `PluginHost.Identity()`, the operating system id looked up by the name `os6-86`, the BMC key `ilo6-86`, and the machine id. The observable result lives in the `stub_outsideservice` row for that BMC. I read power, image and boot override target in one `concat_ws` and expect "On|os6-86.vma|Cd". That checks in one string that the server ended powered on, with the image mounted, set to boot from CD. I also assert the response text "ISO mounted Succesfully", spelled exactly as the manager returns it, and that the stage moves to 4.

The delete-stage test checks that resources go back but says nothing about money. I want it to also prove the unused days are refunded. For that the machine needs an owner, set with `Owner(id, 69, 0)`, and an order with `totalamount` 310. Its `duedate` must be 10 days and 1 hour ahead, and it needs an audit row "Stage changed to Start", which the refund probably uses as the start of the billing period. The extra hour keeps the remaining whole days at 10 even as the clock moves during the test. The wallet `w6-69` should then hold 100. I need to check how the refund calculation turns 310 and the remaining days into that value. The existing resource assertions stay as they are.

The delete-in-VM test currently builds two machines, 77 live and 78 already in stage 10, and asserts on both after one run. When it fails, it is unclear which behaviour broke. I am splitting it. One test keeps machine 77: its VM is stopped, its stage becomes 10, and it is not named in the result. The other uses machine 78 in stage 10 with a running VM. The result should contain ", m6-78", and the VM must still be running, which shows the already-deleted machine is only reported and not touched. The old test created 78 with a stopped VM, so it could never catch a wrong stop call.

Each new test uses its own numbered fixtures, 86 for the ISO and the existing 69, 77 and 78, so they stay independent.